Several helpers in this module pass raw integers read from object offsets into routines that expect typed pointers, such as a list grid, or sort options. The calls should carry the proper pointer types so the module compiles cleanly and each argument's meaning is clear.

Right now the two small wrappers that read the grid handle from offset 64 of an item keep it as a uint and hand it straight to isk and ism. The tree-item code hands idr the int read at offset 28 of a level definition. Those routines probably take typed pointers, CTListGrid* for the first two and CTLSortOpts* for idr, so the untyped integer arguments no longer match. The same mismatch shows up throughout the related code, for frt, gnt, fug and others, and literal 0 is being replaced by null where a pointer is expected.

I will keep the existing reads and null checks and cast at each call site, because the raw offset reads are used everywhere and retyping the locals would ripple further. The grid != 0 guards stay, so behaviour does not change. Call sites elsewhere still need checking against the new signatures. The main test is that the module builds. A quick check that a zero grid handle still skips the call would also help.